The method that fills the meal card's item-detail label from a `MealItem` is hard to read. Its accumulator is called `text` and the running total is called `num`. Neither name says what it holds, so anyone changing the nine-item cap, the line breaks or the "(数量:…)" suffix has to trace the whole loop first. I want these locals to have names that describe their contents. What the label displays must not change at all: the same separators, the same line breaks after every third item, the same cutoff at the ninth item, and the same quantity formatting.

Right now the method tags both buttons with `mealNo` and starts an empty string `text`. If `itemJson` is present, it deserializes it into a list of `MealItemDetail` and sums `qty` into a nullable decimal `num`. It then loops over the list. At index 8 it appends the name, "x", the quantity formatted with "0.###" and with commas stripped, then "...(数量:" plus `num` and ")", and breaks. The last item gets no separator. A non-zero index where `i % 3 == 2` gets ";\r\n". Every other item gets ";". At the end `text` goes into `lblItemDetail.Text`.

The names are the whole problem here. `text` is too generic to tell apart from the label's own `Text` property. `num` hides that it is the total quantity appended after the ninth item. I could pull the repeated "name x formatted qty" expression into a helper, or switch to a StringBuilder, but either would alter more than the readability complaint calls for. I'm keeping the scope to renaming: `text` becomes `itemDetail`, matching `lblItemDetail`, and `num` becomes `totalQty`. Every branch of the loop and the final assignment have to change together, or the build breaks. Since these are locals, nothing outside the method is affected.

Behaviour has to stay exactly as it is. That includes edge cases the rename must not disturb. When `itemJson` is empty, or the list is empty, the label ends up empty. When there are exactly nine items, the ninth hits the `i == 8` check before the last-item check, so it still shows "..." and the total. A null `totalQty` concatenates as an empty string. A test should assign a `MealItem` with a handful of items and with more than nine items. It should then assert the label text, including the "\r\n" after every third entry and the "(数量:N)" suffix, the same as before the rename.